When the Bematech fiscal printer opens the fiscal day with an X reading, the notification listeners receive is built from the wrong fields, with the serial number passed twice. It should go through the Bematech printer's own event and carry the X reading's correct data.

Right now the static helper NotificarLeituraXAberturaJornadaFiscal casts its object argument to EcfDefault and calls OnEmitiuLeituraXAberturaJornadaFiscalEvent on it. I am moving the opening routine in the Bematech class to raise that event directly. Its EcfDepoisEmitirLeituraXEventArgs will now be built from NumeroFabricacao, LetraMf, Modelo, DataHora, Coo and NumeroUsuario, instead of going through SendDepoisEmitirLeituraX with NumeroSerie twice. The helper then has to cast to BematechDefault, which is probably where that raiser is reachable. Keeping the EcfDefault cast would point the helper at a different raiser than the one the class now uses.

One edge case: any caller that passes an object that is not a BematechDefault will now throw InvalidCastException. I still need to check who invokes this helper. Alongside this, the supply call becomes EmitirSuprimento, and the oddly named field becomes _valorLiquidoItem. A test should pin down that the helper, given a BematechDefault and event args, raises the event with those same args unchanged.